When Scan pulls heat treatment readings from the plant historian with more than one open job, the samples do not seem to be closed against the job each reading belongs to. This shows most clearly when a tag such as PC2 is used by two jobs with different sample sizes. Each job's readings should count toward that job's own sample size. When a sample fills, its X-bar and range should be computed from that job's readings only. Otherwise JobSample rows land on the wrong job, and the SPC figures operators rely on are wrong.

In frmReadingData, the historian loop walks grdReadings row by row. For each row it reads JobIndex and ParaIndex, and from those it gets l_JobSerialNo and the tag name from j_lclJobs. It already copies the parameter index into i_lclParaIndex. It does not refresh i_lcljobIndex, though. That form-level job index keeps whatever value it had before the loop reached the row. The existing test never exposes this. It seeds a single job with tags PC1 and PC2, so any stale job index still points at the only job there is.

The likely cause is that the code that saves a reading and decides when a sample is complete works from i_lclParaIndex and i_lcljobIndex, not from the loop's locals. That would explain why the parameter side behaves correctly while the job side does not. It still needs a look to confirm which routines read i_lcljobIndex. The smallest fix that matches the existing pattern is to assign i_lcljobIndex = l_JobIndex right next to the i_lclParaIndex assignment. I prefer that to passing the job index through as a parameter. The form already uses these fields as the "current" context for downstream routines, and rewiring their signatures would touch far more code for the same effect.

The test has to make the two jobs behave differently, so a wrong job index produces a visibly wrong answer. The Scan helper will seed two jobs with two parameters each. It then deletes PC1 from job 2, so only PC2 is shared, and sets SampleSize to JobSerialNo + 1. That gives job 1 samples of 2 and job 2 samples of 3. The historian file holds two PC1 values and three PC2 values. The expected readings and sample numbers match the offsets the existing assertion already implies: a historian value of 0.2 becomes a reading of 10.2.

The test should pin down the following:
- Job 1 PC1 gets readings 10.2 and 10.4 in sample 1.
- Job 1 PC2 gets 9.9 and 10.3 in sample 1, then 10.4 starts sample 2.
- Job 2 PC2 gets all three values in sample 1.
- JobSample holds 10.3/0.2 for job 1 PC1, 10.1/0.4 for job 1 PC2, and 10.2/0.5 for job 2 PC2.

This shows that each sample closes on its own job, with X-bar and range drawn from that job's readings only. Job 1's PC2 sample 2 should not appear in JobSample, because it is still open with one reading. Results are rounded to 3 places, so floating-point noise does not break the comparison. Readings are ordered by ReadingSerialNo within each sample.

The test keeps the existing checks that LastAccessDate moves forward and that no messages are raised. Timestamps are generated relative to Now, starting six minutes back, so they fall after the ten-minutes-ago last access date. I also need to update the doc comment on Scan to describe the two-job setup.